The code still calls VB date, time and string helpers through the `Ported.VisualBasic` namespace, both fully qualified and in `Imports`. These helpers should come from the standard `Microsoft.VisualBasic` runtime instead, across the whole project, with the same behaviour at every call site.

In `UserClockInDateTime`, the current time is read with `Ported.VisualBasic.DateAndTime.Now` in two places. The first is a local `now` before the `ShiftStart` query. The second is the value returned from the `Catch` block as the fallback on error. The same qualified calls and imports run through many other files: `FormatDateTime`, `Format`, `DateDiff`, `DateSerial`, `DateFormat` and `Imports VB = ...Strings`. I am moving them all to `Microsoft.VisualBasic`. I am keeping the full qualification rather than switching to `Date.Now` or `String.Format`. That keeps each edit to the namespace alone and leaves the semantics the same: `DateDiff("yyyy")` counting year boundaries, short-date comparison of combo expiry, and the "h:mm tt" clock-out text.

Any file still naming `Ported.VisualBasic` probably won't build once the old reference goes, so I need a project-wide search. I also need to check whether that reference can be dropped.

For tests, I want to pin down three things:
- `GetAgeVerified` across the birthday boundary.
- The combo expiry still being valid through its whole Expires day.
- `UserClockInDateTime` returning the current time when the query fails.